The coagent maintenance form has two problems. The sales operator dropdown can fail or filter wrongly when the machine's regional date format is not US-style. In "NP" mode, contact data already carried over from a parent record is lost during initialization. Both should work regardless of locale and mode.

The operator value list filters the in-memory Operator table with a RowFilter that embeds the system date between # delimiters. It builds that date with ToShortDateString, which follows the current culture. DataView expressions parse # literals in invariant, month-first form. On a day-first or otherwise non-US locale, the filter therefore compares ExpTime against the wrong date or throws. Formatting the date explicitly as MM/dd/yyyy with InvariantCulture fixes the parse. This is narrower than switching the thread culture. I'll check other RowFilter strings in the file for the same pattern.

Further down, initialization unconditionally replaces dsCoagentContact with a fresh CoagentContactData. When mode is "NP" and drCoagentContactP is set, contact data set up earlier is probably meant to survive, and resetting it discards it. I'll skip the reset only in that combination. Every other mode, and "NP" without a contact row, still gets a new instance. The factory, port and interface datasets stay reset as before. A test should run the filter under a non-US culture and confirm that "NP" with a contact row keeps its contact data.